The link parser quietly drops every link after the first comma. Given "(100)-(200),(300)", only 100 and 200 come back as link objects, and 300 is lost. A comma should separate terms the same way a sign does. A sign placed in front of a comma-separated list should apply to every link in that list, so here 300 should come back negative, like 200.

In the link-text loop, a comma sets ReadingLinks = true and carries isnegative into firsttimearounnd. The code comments say that from then on everything goes into Links and is no longer split into further link objects. That is why only two links come out of "(100)-(200),(300)". I want a comma to end the term the way a sign does, so I set Continue = true. I also want the next term to keep the current sign rather than reset it, so I set negativeSignFound = true. A comma after "-(200)" should then yield a negative "(300)". I am keeping the firsttimearounnd assignment.

I still need to check how negativeSignFound is read when the next term opens, to be sure the current sign really carries over. I also want to confirm that a comma after a positive term keeps it positive. The existing test asserts the old truncating behaviour, so I am changing it to expect "100", "200", "300" with NegSign values false, true, true, and rewriting its comment to match.